The hover background and the normal background each build their own linear gradient over the client area with the control's BackColorAngle. That logic is now duplicated. We want one shared way to fill the client area with a two-color gradient, so both backgrounds stay consistent and future state colors can reuse it.

DrawBackground creates a LinearGradientBrush over m_Control.ClientRectangle from BackColorOne to BackColorTwo at BackColorAngle and fills that rectangle. DrawHoverBackground in another class repeats the same steps with HoverBackColorOne and HoverBackColorTwo, and it imports System.Drawing.Drawing2D only for that. The only difference between the two is the color pair, so I am moving the brush code into a protected helper that takes two colors. DrawBackground will call it with the normal colors. I'm making it protected rather than public because only derived renderers need it, and DrawBackground stays virtual.

The hover renderer then calls the helper with its hover colors and drops the Drawing2D import. I assume it derives from this class, and that its Control and Graphics refer to the same objects as m_Control and m_Graphics. I still need to check that. A test should confirm that both normal and hover painting produce the same gradient as before, at the same angle and over the same rectangle.